The on-premises farm's authentication configuration no longer fits the shared client-context factory contract, which now also expects callers to be able to ask for an access token. The farm needs to build and keep signing in as it does today. A token request should fail clearly rather than silently.

This class hands out ClientContexts by calling AuthenticationManager, either the ADFS mixed-auth path or the network-credential path. It also exposes the service credentials and the federation cookie. IClientContextFactory now carries GetAccessToken(resource, scope). The test doubles show that signature, and the farm class has to implement it too. On premises nothing issues a token, so returning null or an empty string would only push the failure somewhere less obvious. I throw NotSupportedException with a message that points callers to the credentials or the cookie header. The workspace tests' ServiceAccount double already throws in the same way.

The unqualified AuthenticationManager probably clashes with another type of that name now in scope. The cloud factory in the common context namespace gets the same treatment, so I qualify it as OfficeDevPnP.Core.AuthenticationManager in CreateContext. I don't rename any usings. The ADFS arguments and the network-credential path stay exactly as they are.

A test should check two things. First, that GetAccessToken throws NotSupportedException with or without a scope. Second, that Create still returns contexts through both branches.